Every time a grid overlay layer is torn down and rebuilt, the material created for its renderer is never destroyed, so materials pile up in memory over a long play session. Tearing down a layer should release everything it created, including its material.

Right now, when a Layer first creates its objects, it makes a GameObject with a MeshFilter and a MeshRenderer, builds a new Material from the shader, and assigns that one material to both submesh slots through sharedMaterials. The material lives only in a local variable. The teardown path destroys the mesh, probably the GameObject too, then nulls _object and _mesh so the next Ensure starts fresh. But destroying a GameObject does not destroy the assets its renderer references through sharedMaterials. Each rebuild therefore leaves one orphaned Material behind.

My fix is to keep the material in a _material field, the same way _mesh is kept. Teardown then calls Object.Destroy on it when it is non-null and clears the field along with the others. I could read renderer.sharedMaterials back at teardown instead, but the object may already be gone, and a field matches how the mesh is handled. Because both slots point at the same instance, one destroy covers both. A test should repeatedly ensure and tear down a layer and check that the count of live Material instances stays flat.